A loose obstacle that lies across the edge of a moving shape is not handled correctly against that edge. Its outline is compared with the shape's edges in the wrong coordinate space, and its stand is placed at the wrong point. The obstacle should stay on the board while it lies across the edge. Once the part of the shape beneath it is cut away, it should come off. A regression test should cover this case.

In Obstacle, the boundary check builds each edge of the obstacle outline as shapePoints[i] plus boundaryShapePosition. It then tests that segment against boundaryShape.shapePoints. Adding the boundary's position is backwards. The outline is local to the obstacle, and the boundary's points are relative to the boundary. So the obstacle's points should go to world space through ConvertLocalPointToWorldPoint, and then have boundaryShapePosition subtracted. As written, the test is only right when the obstacle's transform happens to match the boundary. StandCollideWithSegment has a similar mismatch. It takes the circle centre from stand.position, which is a world position, while the segment it tests against is in shape space. The obstacle's own _position is already in that space, so the radius-0.2 circle should be centred on _position. The collide point is already converted back with ConvertLocalPointToWorldPoint, and that stays as it is.

I prefer fixing the coordinates at the comparison points over moving the boundary points into obstacle space. The boundary's shapePoints feed Math.SegmentCollidesSegments directly, and the cut segments arrive in shape space, so it is simplest to bring the obstacle's data into that frame.

The test builds a square level with one iron obstacle at 1,0. It is loose, not rotating, and its half-width of 0.3 makes it span the right edge. The obstacle prefab is registered in AssetManager through reflection, since the list is private. The test asserts that the shape holds exactly one obstacle after spawning. It then swipes vertically at x+0.5 from centre, allowing for formationVelocity over five frames, and runs 20 frames. Finally it asserts that the area dropped below 1 and that the obstacle is disabled, which pins down the leaves-when-cut behaviour.